The helper classes and methods behind the rule editor and its neighbouring forms have short, opaque names such as Oet, Rdd, Cc.Rec, Acode and Adesc. Reading the editor's save and describe logic means looking up each call to learn what it does, and comments that mention these names explain little. I want these helpers, and the code that calls them, to use names that say what they do. Behaviour must stay exactly the same: the generated pattern, the descriptions, the dialogs, and the saved-patterns file that earlier runs wrote must all still work.

The rule editor leans on several helpers whose names tell me nothing. Oet handles the title setup, tooltips, opening dialogs and message boxes. It also builds the code through Acode and writes the readable description through Adesc. Rdd is the saved-pattern store with Add, Get and GetLike. Cc.Rec, called with Crx.Gr, escapes a plain-text line into a .NET pattern. In GetValue every line is wrapped in parentheses, escaped first when Conv is set, then the groups are joined with "|". It hands the result to Acode, and if that fails it returns null with msg set. For descriptions it looks up saved patterns and otherwise falls back to Adesc. The logic is sound, but the names hide it.

The cause is naming and nothing else, so I want a pure rename with no change in behaviour. Oet becomes FormHelper. Its Of, Acode, Adesc and Ctc become OpenDialog, BuildCode, Describe and CopyToClipboard, while SetTitle, Tip, Message and Esc keep their names. Rdd becomes SavedPatterns, and Cc.Rec becomes TextConverter.Escape. The Crx parameter becomes an EscapeTarget enum that keeps its single member Gr, so call sites only need a new type name. E.D5 turns into Paths.AppFolder. I could add well-named wrappers or using-aliases over the old classes, but that leaves two names for one thing, and aliases only help the file that declares them. Renaming the declarations themselves is cleaner.

I want to leave the many Nz and Ro string constants alone in this pass. Their lines carry the user-visible text, and renaming them at the same time would bloat the change and blur what is being reviewed. The doc comment on GetValue that mentions Oet.Acode has to follow the rename, and so do the comments in UpgradeForm that refer to Oet.Esc and the version helpers.

The data on disk is the edge case that matters most. SavedPatterns still builds its path from the program folder plus "patterns.xml", and it still serializes List<Arr>. Arr keeps its name, so the XML element names stay the same and a file written before the rename still loads. The private static field _list keeps its name too. That matters because the test clears it through reflection by name, so only the typeof target changes there. Cc.Rec still just calls Regex.Escape, so escaped lines come out the same.

Beyond this file, every caller has to move along with it. That includes the dialog openers in the other main-form files, the empty-code message in the save handler, the UpgradeForm key handling and launch path, the code generator request (Rec becomes CodeRequest, and Cbe.SetReg becomes ComboBoxHelper.SetAlignments), and the tests. Anything left behind fails to compile, so the build will catch leftovers. I still need to search for the old names in comments and strings, where the compiler will not look.

The tests should pin down behaviour, not names. Entering "ab" and "c+d" on two lines must still give the code "(ab)|(c+d)", and the label must still equal the prefix plus Describe of the joined lines. Saved patterns must survive a reset of _list and be read back from patterns.xml in the program folder. A later Add with the same code must replace the earlier entry's Char. GetLike must match by description or by code substring and return nothing for an empty query.